XPBaseObject is only a shell today. Reading ClassInfo, GetMemberValue, OnChanged, Save, Delete and the IEditableObject methods all throw NotImplementedException, so a persistent object built on it cannot report its metadata, read a member by name, record that it changed, or save and delete itself. Data-bound editing through IEditableObject also fails. The base object should work end to end through its session. Members that have no CLR field behind them need somewhere on the object to keep their values. Ending an edit should persist an object that is new or has changed.

Right now every meaningful member of XPBaseObject throws NotImplementedException. The only parts that work are the constructors, which store the session, the Session getter, the Fields getter, and the equality helper used to decide whether an assignment changes anything. The constructor that takes an XPClassInfo ignores its argument. So there is no way to get metadata, a value or a change flag from the object. The session, class-info and member-info types are now getting real bodies: Session.GetClassInfo goes through the dictionary, and XPMemberInfo describes a member that may have no CLR field, whose value lives in the object's IXPCustomPropertyStore. The base object has to catch up with them.

I keep the class info passed to the constructor. When none is passed, ClassInfo asks session.GetClassInfo(this) the first time it is read and caches the result. GetMemberValue looks the name up with ClassInfo.GetMember. If the name is unknown it throws PropertyMissingException with the class's full name and the property name, and otherwise it returns member.GetValue(this). I don't return null for an unknown name because that would hide typos. For members without a backing field, the object implements IXPCustomPropertyStore over a dictionary keyed by member name. A value that was never set comes back as null, since TryGetValue leaves the default. The setter is internal so the member-info and session code can fill it during loading, and it doesn't turn into public API.

For change tracking I use one internal IsChanged flag. Both OnChanged overloads set it. Per the doc comment, loading and saving are supposed to clear it, and I still need to check that the session code really resets it in those paths. Save and Delete just hand off to session.Save and session.Delete, so the object keeps no persistence logic of its own. BeginEdit and CancelEdit become no-ops. I am not buffering edits for rollback, so cancelling leaves any assigned values in place. EndEdit saves when IsChanged is set or session.IsNewObject(this) is true. That way a grid commit on a fresh row persists it even if no property setter raised a change. I still need to make sure Session exposes IsNewObject.

Tests should pin down several things. ClassInfo works with and without an explicit class info. GetMemberValue throws PropertyMissingException for an unknown name and reads both real fields and custom-store members. An unset custom member reads as null. EndEdit on an unchanged, already-stored object doesn't write, while on a new object or a changed one it does. After a save, IsChanged is false again. Delete removes the row through the session.